Resource names taken from text data files come out wrong when the paths use forward slashes, as they do on non-Windows systems or under the test harness. "Excel/Units.Stats.txt" should register as "Units", just as "Excel\Units.Stats.txt" does. Without that, lookups such as a cost called "altar_price" fail.

For each valid path, the loop finds the name by taking the text after the last backslash, found with LastIndexOf("\\"), and ending at the first dot after it. If a path has only forward slashes, LastIndexOf returns -1. The increment then makes the start 0, so the name becomes everything from the beginning of the path up to the first dot. For "Excel/Units.Stats.txt" that gives "Excel/Units" instead of "Units". The paths probably come from file system enumeration, and that uses the platform's separator.

I'll search for either separator with LastIndexOfAny on '\\' and '/'. That keeps the current handling of backslash paths and also handles mixed paths. I could normalize the path first, but that is an extra step for no gain. A bare file name with no separator still gives -1 and then 0, as it does now. A name with no dot after the start would still make IndexOf return -1 and break Substring. That behavior does not change, and it probably depends on the extension filter. A test should write "altar_price.Cost.txt" under a folder, load it, and look it up as "altar_price".